Plane-bound code needs to ask how far a plane lies ahead of a given point along the plane's normal. The plane helpers don't answer this today, so callers flip the sign by hand. Callers should be able to query it directly on a Plane, and the file header should say what it means.

PlaneUtil already has the extension SignedDistanceAlongNormalTo, which is positive on the side the normal points to. It also has a helper that offsets the closest point by radius, using that sign to pick a side. What's missing is the opposite view: the distance from the point forward to the plane. Code ported onto PlaneBody and PlaneWrapper probably expects a `Distance(point)` on Plane with that meaning. I'll add it as an extension that returns the negated signed distance. I won't change the sign of the existing helper, because other code relies on it being positive in front.

The name is easy to read as an unsigned distance, so I'll add a one-line comment and note the meaning in the file header. A test should pin the sign. A point on the normal side gives a negative value, a point behind gives a positive one, and a point on the plane gives zero.